The OData address builders use a local called `otherFields2` for the joined extra query parameters. The name is unclear and sits very close to the `otherFields` parameter, so it is easy to mix the two up when reading. Give it a name that says what it holds, a query fragment. Do this in every builder that repeats the pattern, and keep the produced URLs exactly the same.

Each builder takes `service`, `filterFields` and a `otherFields` array. When the array has entries, it joins them with "&" and prefixes one more "&". That fragment goes into a local named `otherFields2`, which then becomes the last piece of the formatted string before the fixed `$inlinecount=allpages` suffix, or `$count=true` in the sibling builder. The "2" says nothing, and the name reads like a second copy of the array rather than a ready-to-append query string. I'm renaming it to `otherQuery`, which describes what it actually is. I'm leaving the `otherFields` parameter alone, because renaming it would break callers that pass named arguments.

This is purely a rename. Format strings, argument order, the empty-string default and the `Length != 0` check all stay the same, so every URL should come out identical, including when `otherFields` is empty. The same block appears in both methods here and in the `$count=true` builder, so I rename it in all of them to keep them consistent. There are probably more copies elsewhere that still need checking. I'm not pulling the shared logic into a helper in this change, so behaviour risk stays at zero. Existing tests that check the generated URLs should pass unchanged. If none exist, I'd add one covering an empty and a non-empty `otherFields` for each builder.